frm_RightPanel fails to build: the check that picks out dictionary entries starting with the current word run is not read as a string-prefix test. The project needs to compile again so these matching entries are selected and highlighted in the dictionary list.

In the word loop, I prepend each selected word to strSent. I then walk lvw_Diclist and mark an item when the start of its first column matches the trimmed sentence, ignoring case. A matching item is selected and painted white on blue. The problem is that the call is written as a bare Left(text, length). Inside a form class, Left probably binds to the inherited Left position property, an Integer, not to the Visual Basic string function. So the compiler treats the call as an attempt to index that property, and the line does not build.

I would rather qualify the call as Strings.Left than rewrite the check with StartsWith. Qualifying keeps the existing behaviour exactly. When the length asked for is longer than the item text, Strings.Left returns the whole text, so shorter entries still simply fail to match and do not throw. The UCase comparison and the highlighting stay as they are. A test should pin down that entries whose text begins with the run, in any case, are selected and coloured, and entries that do not begin with it are left alone. Other bare Left or Right calls inside forms in the project probably need the same look.